The export code is cluttered with conversions that do nothing, such as converting a value that is already a string back to a string. This makes the report-filling code harder to read. It should be tidied with no change to what ends up in the exported sheet.

When the inventory rows are written into sheet4, cell 1 gets Convert.ToString(invBookList[k].InvName). InvName is probably already a string, since the same value goes straight into a spread cell's Text elsewhere. For a string argument, Convert.ToString returns that same reference, and a null stays null. Passing InvName directly to SetCellValue should therefore pick the same string overload and write the same content. I still need to confirm InvName's declared type. If it is anything other than a string, dropping the wrapper changes which overload binds, or stops the code compiling.

The same redundant pattern appears across the project: FileName.ToString(), Convert.ToString on string literals and on the result of ToString("0.00"), and Convert.ToDecimal on values that are probably decimals already. I am removing these in the same pass, and each one needs the same type check. A test should export the inventory sheet and confirm column 1 holds the same names as before, including a row whose name is empty or null.